The challenge test only covers a missile sent to one friend. Nothing checks that picking several friends at once charges the missile's price once per opponent, creates a stand-by challenge row for each, and pushes a notice to each. Ann's starting 185 coins cannot pay for two Firecrackers, so the test first needs her to buy coins in the coin shop. The upcoming bot tests need that same purchase step, so it should be shareable. The rest of the scenario, where Bob's result comes in and Bob's own missile is escaped, must still pass with the larger coin balance.

Today the test runs the logged-in prompts, sends the Firecracker to Bob, and expects a 150 cost and 185 − 150 coins. It then asserts there is exactly one Challenge row and one push to Bob. Later it marks Bob's challenge as failed by writing to the first Challenge entry in server.json, and it looks that challenge up again through the row it kept. With a single opponent, all of this works.

I want the same flow with two opponents: Bob and Cara, the second and third items in the friend list. The Firecracker costs 150, so two cost 300. Ann has 185, so she has to buy coins first. I'll add a small shared helper on the test class that marks the 750-coin product as paid, using StoreController.GetProductID(PurchaseType.Coins, 750) through game.MarkPaid. It returns the taps through the coin shop: the second buy button, confirm, close. I return the steps instead of running them so callers can splice them into a longer script. The bot tests want exactly that: log in, buy, then pick a friend and a bot.

The price shown in the picker should then read 300. The balance after sending should be 185 + 750 − 2 × 150. Because the status markers and the push come per opponent, I check the rows as a set. The opponents, sorted, should be Bob and plCara000012. Each row should come from Ann, be standBy, use the firecracker preset, be marked friends, and carry the same five numeric fields as before. Each friend should get exactly one push with the usual title and text, matched on "push-" plus the player id.

The index-0 write is the fragile part. With two rows, nothing guarantees Bob's comes first. So I pick Bob's row out of the rows I read, then find the server.json entry by its objectId. The later lookup of challengerNotified uses that objectId directly as well. This keeps the second half of the test tied to Bob's challenge rather than to whichever row happens to be stored first.

The later coin figures all shift by 750 − 150. After Bob's reward, the balance is 635 + 200. After the level and Bob's missile it is 835 + 42 + 200, which is 1,077. That is the first value past a thousand. The counter probably shows it with a group separator, and I'm not sure Levels.AssertCounter expects that. For that one check I compare StoreTests.Coins of the screen against the number formatted with "N0". That depends on the test culture matching the game's formatting, so I need to confirm the two agree. I also drop the Regex import, which I expect nothing in this file needs any more.

The test should pin down the following. The displayed cost is the per-opponent price times the number picked. The balance is charged for each opponent. There is one row and one push per friend, with identical challenge values. Resolving one friend's challenge, and receiving and winning an incoming one, still behave as before at the new balances. The bot changes in ChallengeMaster and BotsManager belong to the separate bot tests. This test only has to stay green alongside them.